When the EFR answers with ErrorCode as an array, for example ["20008","20009"], the Result cannot be read. The array form needs to deserialize too, and the codes should be joined into one string like "20008, 20009". This lets the matching warning text, such as "Storage damaged", reach the user instead of failing.

ErrorCode on the Result DTO is typed JValue, and the doc comment already says it cannot hold an array. Json.NET probably fails when it tries to put a JSON array into a JValue property, so a response with an ErrorCode array never deserializes. ErrorCodeStr then has nothing to work with. Its HasValues branch, which should join the array elements, can never be true today.

I'm changing the property type to JToken. A JToken can be null, a scalar or a JArray, so the existing ErrorCodeStr logic becomes correct as written: HasValues is true for a non-empty array and gets joined with ", ", and a scalar still returns its string. I'll also drop the stale sentence in the comment about JValue. An empty array has HasValues false and probably falls into the scalar branch, which I still need to check. The test should deserialize {"RC":"BAD","ErrorCode":["20008","20009"],...} and assert that the warning keyed "20008, 20009" produces the message "Storage damaged".